The main window never shows the returns saved to the database. Save to DB writes a row, but the user cannot see the saved return, reopen it, or delete it. We want a list of the chosen company's saved returns in the main window, below the company list. It should show the file hash, company, TAN, form, financial year, quarter, save and modify dates, remarks and who saved it. Enter or a double click should open a return in its editor, and a right click should offer Delete. Without this, saved work cannot be reached again from the application.

Right now the layout setup hides `listView1` along with `lvGroup`, `cbComp`, `comboBox1`, `panel1`, `IEimages` and `cbProject`, and it gives the list no columns. `FillListView` is being changed to clear and fill `listView1` from `SavedReturnsQuery` on `TDSRevisedReturnDetail`, not from the `classupload` table grouped by `CompID`. `MainPage.10` opens, deletes and exports rows from this list. All of that lands in a control the user cannot see and that has nothing to show its rows in. I reuse `listView1` and don't add a new control because the fill code and `MainPage.10` already refer to it. I set it up right after the line that hides the unused controls, so it is the only one of them that becomes visible again.

Column order matters. `MainPage.10` reads Remarks at index 8 and the row's ID at index 12. So I add thirteen columns with Remarks eighth from zero and "No." last. Company id and Action date get width 0: they are carried in the row but not meant to be read. The list uses Details view with full-row select and keeps the selection visible when focus leaves. MultiSelect is off, because opening and deleting act on one return. Checkboxes are on, probably so that export can take a set of checked rows; that still needs confirming in `MainPage.10`. The list is named `lstvwReturn` so that tests and other code can find it in `pnlMain.Controls`. It sits at 12,530 with size 992×100, below the company list.

`ItemActivate` covers both Enter and a double click. `MouseDown` handles the right click, and I build the context menu, whose field name is unclear, with a single Delete item wired to `form_DeleteRecord`. I still need to check that `lstvwReturn_ItemActivate`, `lstvwReturn_MouseDown` and `form_DeleteRecord` exist with matching signatures, and that the mouse handler shows this menu. A test should cover three things. Saving an opened 26Q adds a row with its hash in `lstvwReturn`. Activating that row opens the editor. Delete removes the row.